The tune import/export code still refers to the old rev-limiter cut-mode names, so it no longer matches the engine's current spark-cut/fuel-cut limiter modes and the project won't build. Saving and loading a tune should carry the limiter cut type through correctly: a tune saved with spark cut loads as spark cut, and one saved with fuel cut loads as fuel cut.

Right now the encoder writes the cut mode as its integer value under S_REV_LIMITER_CUT. The decoder turns any stored value of 0.5 or above into LimiterCutMode.SparkOnly and anything lower into LimiterCutMode.SparkAndFuel. Elsewhere in the project the limiter mode is now a two-way Spark/Fuel choice: the debug capture code compares against LimiterCutMode.Fuel and treats everything else as spark cut. So these two member names probably no longer exist, and this codec is one of the places holding up the build. I'll keep the 0.5 threshold and map it to Spark above and Fuel below. Rounding and casting the float straight to the enum is the other option, but it could produce an enum value with no member behind it. The threshold always gives a valid mode and tolerates a slightly off float. The comment above the encoder describes this threshold, so it needs the new names too.

One thing to check: the round trip only works if Spark's integer value is 1 and Fuel's is 0 in the enum declaration. If they are the other way round, the threshold must flip. It's also worth confirming that tunes saved before the rename keep their meaning. A test should encode and decode each mode and come back unchanged, and it should pin the boundary so 0.5 reads as Spark and 0.49 reads as Fuel.